When a detail card is shown embedded in a screen (ShowCard with _type 2), it only goes away when the user presses the second button. If the user presses the first button (buy/sell/confirm), the card stays on screen after the request completes, even though the action is done. The embedded card should close once that request finishes, the same way the full-screen alert is cleaned up. Leaving a finished purchase or sale card open is confusing.

ShowCard builds a card under _parent. For _type 1 it gets its own panel, a sorting order from _depth, a cover layer and a scale effect, and pressing a button closes it first. For _type 2 nothing keeps a reference to the card, so the only way to close it is the second button's handler. The first button's callback (_sul) fires a request, and when that request completes nothing can find the card to remove it. maskContainer is already declared as a static next to alertContainer but apparently never gets set here.

The simplest fix is to store the embedded card in maskContainer in the else branch of the _type check, so the existing cleanup path can reach it. That path is DestoryAlertContainer, which probably already runs when first-button requests complete. I would rather do this than add a new closing callback to ShowCard's long parameter list. I'll document the field and update the summary so it says the embedded card also closes through DestoryAlertContainer. DestoryAlertContainer itself still needs a change so it destroys maskContainer when it is non-null and then clears the field. Its current body needs checking.

For edge cases, opening a second embedded card replaces the reference, and the earlier card may then be orphaned. It is probably worth destroying any existing maskContainer before assigning the new one. Closing through the second button should also null the field, or a later destroy call would hit a card that is already gone. A test should show that a _type 2 card is removed after a successful first-button request, that the second button still closes it, and that no stale reference is left behind.